The versions dialog builds its rows through a private helper named CreateTextBox. That helper never creates a TextBox. It adds a read-only label and value pair of TextBlock elements to one grid row. Anyone reading the call sites in the version panel would expect editable input fields and could go looking for text-entry behaviour that does not exist. The helper's name should describe what it actually produces, so the dialog code reads correctly. Nothing visible to users should change: the same labels, values, row positions and bold version line as today.

The helper takes a grid, a key, a value, a row number and a bold flag. Its doc comment says it adds a label and value pair to one row, and the rowNumber should be below the row count passed to CreateGrid. Its body starts by building a keyBlock as a TextBlock, so the output is display-only text. The version panel calls it eight times for rows 0 to 7: version, state, last modified, created, by, contributors, title and description. Only the version row is bold. The name CreateTextBox is simply wrong for what the method makes. This fits a wider tidy-up going on alongside it, with misleading names being fixed elsewhere, such as SearchResetted becoming SearchReset and the IsFile-style constants becoming log-text names.

I am renaming it to CreateTextBlocks. The plural fits because each call produces two blocks, one for the key and one for the value. I considered a name built around the row, something like "add row". I prefer naming the element type, because that is exactly the confusion I am fixing, and it stays close to the existing name. I am not touching the signature, the parameter order or the body, so the layout and the bold handling stay exactly as they are. The doc comment already describes the behaviour correctly and needs no change.

The method is private, so its only callers should be inside this class. I am updating all eight calls in the version panel. I will still search the class for any other caller before building. The compiler catches any I miss, since the old name will no longer resolve. Reflection or XAML would not refer to a private method like this, but a quick search is cheap.

There is no behaviour to test, because this is a pure rename. The useful check is that the project builds and that the versions dialog still shows all eight labelled rows in the same order. The version number should still show as major.minor in bold, and contributors should still be joined with a comma and a space.